Blending a tile with its neighbours gives wrong results. When a tile has more than one differing neighbour, only one neighbour's blended edge seems to survive. A white tile between two black tiles should show a grey band on both of its sides, not just one. Separately, for a tile with a differing neighbour to its north-east, the blended corner mixes in the wrong part of the tile's own texture: the colour from the opposite corner is used. Every neighbour should keep its blended band, and each band should start from the tile's own matching corner.

Right after reading the source pixels into allCols, basicTextureMerge writes the whole original texture back into textureToChange with SetPixels, under a comment about prefilling with the original. Only then does it pick a processing branch from the switch on nr. I think that switch runs once for each neighbour position, so each pass wipes textureToChange back to the unblended original before writing its own band. The result is that only the last neighbour's band remains. That matches the symptom: a white tile between two black tiles ends up with only one grey side.

The fix is to drop that prefill so the bands build up on the same texture. I am not adding a guard that prefills only on the first neighbour. Keeping the fill anywhere inside the per-neighbour path keeps the risk of erasing earlier work. Removing it depends on textureToChange already holding the original pixels before the first band is written. I still need to check where it is created and filled. If nothing else seeds it, the unblended middle of the tile would come out blank instead of white.

The second bug is in case 4, marked TOP. It reads the tile's own block with t.GetPixels(0,384,128,128,0), but the alpha block for that same case comes from (384,0). So the own-texture colour is taken from the opposite corner and blended against the wrong region. The own block should read from (384,0) to match the alpha. Other cases may have the same kind of mismatch, and they deserve a quick look. I am only changing the one I can confirm.

The test needs two scenes with a half-alpha texture. In the first, a white tile sits between black tiles at x 0 and 2. I check that pixels inside both bands, at index 60*512+256 and 450*512+256, come out 0.5 grey, and that the centre stays white. The centre check also shows the original pixels are still in place without the prefill. In the second, the tile is white but red in the block at x 384 and up, y under 128, and green in the opposite corner. It gets a black neighbour at (1,1). Pixel 60*512+450 must be dark red (0.5,0,0). A green-tinted result there would mean the wrong corner is still being read.